Bar and column charts come out badly when a chart sets a gap width or series overlap. These values are stored as percentages, with a gap of 150 meaning one and a half bars, but the renderer uses them as plain multipliers. Bars become far too thin, or with strong overlaps disappear. Every bar-style chart renderer needs to read these settings as percentages so charts match their source.

Today the layout code counts bar units per category as CategoriesGap plus the series count times (1 + BarOverlap), minus BarOverlap. It then divides IsVerbatim by that total to get the bar width, OnOverflow. The first offset, NameKey, is that width times CategoriesGap over 2, and the drawing routine spaces series by (1 + BarOverlap). The comments in related renderers assume a gap of 1.5. The values arriving in RunningVersion and RequestLimit, though, are percentages, so a gap of 150 gives about 150 units instead of 1.5. The fix is to divide CategoriesGap and BarOverlap by 100.0 at each point of use.

I could convert the values once where the options are filled in, but other readers of CategoriesGap and BarOverlap may expect percentages, so that needs a look. I will keep the scaling local and use floating division so no integer truncation creeps in. The DataReader <= 0 guard stays, and it now fires at the real limits, such as a gap of -400 percent with two series and no overlap. The same formula is repeated in several other bar renderers, and all of them need the matching edit, along with their comment examples. A test should pin down that gap 150 with 2 series and overlap 0 gives 3.5 units per category and a first offset of 0.75 bar widths.